When a BiometriaIp terminal or a Nice Guarita answers a credential command after that command has already timed out, nothing is pending any more. The receive handler should then drop the answer quietly. Today it can end in an error that breaks the receive path and may drop the link. Late replies are normal on slow networks, so they must not take the connection down.

A BiometriaIp user write can time out before the terminal answers with the cadastro reply, 0x73 with the high bit set. A Guarita can likewise answer 0x4A, 0x03 ("ID não encontrado") after the timeout has already failed the command. In both cases the receive side probably looks up the pending command and uses it without checking that one exists, so a late frame throws. In the Guarita's recepcaoResposta that error would end the receive loop and drop the link. The fix belongs in the receive handlers, in recepcaoRespostaAsync and recepcaoResposta. When no command is waiting, they should leave the frame alone, update nothing and keep receiving. Loosening the timeout instead would only make the race rarer.

I still need to check that a reply which does match a pending command completes it as before. Each test builds its controller offline, on 127.0.0.1 with no connect, and feeds one late frame straight into the handler. It passes if nothing throws. For BiometriaIp the frame is 16 bytes: 0xA5 first, the reply code at index 5 and success at index 6. For the Guarita it is 4 bytes: 0x00, 0x4A, 0x03, 0x00.